In the currency form, pressing Up or Down while the conversion grid has focus does not move the highlighted row the way it should in real use; the arrows seem to move focus to other controls instead. The existing test passes only because it calls the form's key handler directly. Arrow keys should step one row at a time through the grid and stop at the first and last rows.

The current test fakes the keystroke by invoking Form1_KeyDown with a KeyEventArgs, so it never goes through the path a real key takes. In a real message loop, a key goes to PreProcessMessage first. The SmartGrid does not declare the arrows as input keys, so they are probably treated as dialog navigation and never reach its OnKeyDown cursor handling. The form also does not set KeyPreview, so Form1_KeyDown probably never sees keys aimed at a child control. I will fix the grid itself by overriding IsInputKey to claim Left, Right, Up and Down. I will also turn on KeyPreview on the form so its KeyDown handler gets a chance at keys. I still need to check that the form handler and the grid's OnKeyDown do not both move the row on one press.

The test has to drive the real path. I will add a test helper that builds a Message, runs it through PreProcessMessage, passes it to WndProc only if it is not consumed, and then pumps. With the set "USD:EUR,GBP,JPY" the grid has 6 rows. A mouse down and up on the first data row should make row 0 active and give the grid focus. Two Downs should give row 2, and one Up should give row 1. Five more Downs should stop at row 5, which pins that the last row is a hard limit and nothing wraps. This test also shows a missing IsInputKey far better than the direct handler call did.